The sync client code does not compile at the moment. SyncApiClient and SyncQueueWorker read the error code, error text and HTTP status off the API and HTTP exceptions in a form those exception types do not offer. They also call a JSON helper method that does not exist under that name. SyncApiClient also fails to implement one of the user-info members that ISyncApi declares. The client needs to build again with exactly the same error handling as before. The tests against the local sync server replacement only run once the app compiles.

Today SyncApiClient branches on ApiException through its ApiError and ApiErrorText properties. If the object is missing, it returns an empty HttpResult. If the error is NotAuthenticated and the text contains a particular table string, it logs the request string and rethrows. That same check appears in three catch blocks. The change-set download catches HttpClientException, reads HttpStatus, and turns NotModified into an empty list. The distributor lookup calls JsonHelper.Deserialize. SyncQueueWorker reads ErrorEnum for the same purpose. None of these match what the exception types and JsonHelper now provide. The exceptions expose their data through accessor methods (GetApiError, GetErrorMessage, GetHttpStatus), and the helper's method is DeserializeJson. On top of that, ISyncApi declares a second user-info member with an unclear name, documented as the same as GetUserInfo, and SyncApiClient has nothing that satisfies it.

I want the smallest change that restores the build without touching behaviour. So I map each property read onto the matching accessor and leave every comparison and branch as it is. The one place I still want to check is GetErrorMessage. It needs to return the same text ApiErrorText did, or the Contains check for the logging case would quietly stop matching. For the interface member, I could copy the request logic, but that would leave two copies that can drift apart. Having it just return this.GetUserInfo() keeps a single request path and matches the interface's description.

The edge cases stay the same. ObjectNotFound still becomes an empty result. The NotAuthenticated logging still needs both the code and the text, and it still rethrows. NotModified still becomes an empty list. The null check before the distributor deserialization is unchanged. In SyncQueueWorker, NotAuthenticated still skips the backoff, and ObjectNotFound is still swallowed while every other code is rethrown. Those call sites need the same accessor change, and any other readers of these old properties probably do too.

A test should cover the error paths against the local server. An unauthenticated user-info call should surface as the expected failure. A message-only error sent through HttpTransport should raise HttpClientException with that message, and GetHttpStatus should report NotFound. User info fetched after sign-in should end up stored in the settings.